When a report is converted to the newer settings model, the legend comes out wrong. Its compass position ends up one step off, because the two models number the positions differently. The converted legend also ignores the legend the designer, ribbon and chart actually use. Converted reports should keep the same legend placement, orientation, reversal and visibility in both directions.

Today the forward conversion copies report.GraphSettings.Legend straight into LegendSettings and casts Compass to CompassEnum. The chart side counts compass from 0 as north, south, east, west. CompassEnum counts North to West from 1, so every legend is placed one position off. The reverse direction casts (int)ls.Compass back and is off the same way. It also has nothing to map Auto to. The source object is a second problem. The designer, ribbon and chart read the legend from the "Legend" entry of the report's "GraphSettings" generic configuration when one exists, not from report.GraphSettings, so the converter can read stale values.

On the way in, I'll look up report.Settings' "GraphSettings" configuration first. If it is null or has no "Legend", I fall back to report.GraphSettings.Legend. Then I add one to the compass. Orientation stays a plain cast, since both sides number it alike. On the way back I subtract one and clamp at zero with Math.Max, so Auto becomes north rather than -1. I'd rather keep that mapping arithmetic than build a lookup table, because the ordering matches apart from the offset. Other callers of CompassEnum casts probably need a check for the same offset. Tests should cover each compass value round-tripping, Auto mapping to 0, and the preference for the configuration's legend over report.GraphSettings.